When the demolition sequence in powu ends and control returns to the player, the reset code can fail. If the main camera has no DepthOfField component, turning the effect off throws, and the rest of the reset does not run. The zlx1–zlx4 characters are also rewound on the wrong hit-reaction clip. The reset should work whether or not the camera has depth of field, and all eight characters should be rewound on the same reaction animation.

At the moment this block puts the main camera back at its local offset and turns the DepthOfField effect off by calling GetComponent<DepthOfField>().enabled directly. It then restores farClipPlane from farcam, puts fj_caozuo back into the run state, and rewinds the hit animations on the xlx and zlx objects. Some camera setups probably have no DepthOfField component. On those, the call hits a null reference and everything after it is skipped: far clip, hero state, animation rewinds, and the next-angle choice. I'll make the disable depend on the component being present, using the same bool check on the component that Unity code usually uses. Adding the component when it is missing would be pointless, since all we want here is for it to be off.

The second problem is that xlx1–xlx4 reset "beici_jian_new" but zlx1–zlx4 reset "beici_jian". I believe zlx now plays the new clip, so resetting the old one leaves the clip that actually plays at a stale time. Indexing a clip name the Animation doesn't have would also fail. I'll change the zlx lines to "beici_jian_new" to match. I still need to check that every zlx Animation contains that clip and that nothing else in the file refers to "beici_jian". A test should run the sequence end with a camera that has no DepthOfField and confirm that farClipPlane equals farcam afterwards. It should also confirm that the zlx clip times read zero.